The dungeon play tests cover floor generation, attacks, turn order and escaping, but nothing covers using an item inside a dungeon. The herb (item 102) is the most basic consumable. Nothing checks that it restores the hero's life by the amount in its record, that healing stops at the hero's maximum life, or that the herb leaves the bag once used. I want a play test for this through the same entry point the item window's use button calls. It matters because a regression in healing or consumption would otherwise go unnoticed.

The existing random-stage test starts a server and creates an account on the Map with `Play.NewAccountOnTheMap`. It then sets `MapData.StageId` and `DungeonId` to 2, loads the "Dungeon" level, and waits until `AcDgGameController` reports the hero's turn in the PROCESSING state. That setup sits inline in the one test. A herb test needs exactly the same starting point, so I'll pull it into a private static helper that takes the server. Both the old test and the new one can call it, which keeps the two setups from drifting apart. I'd rather do this than copy the five lines or fold the herb checks into the already long random-stage test, because the herb test should fail on its own when items break.

The test should drive `AcDgItem.UseOrEquipOwnItem` with the own-item's unique id, cast to int, since that is what the item window's use button calls. I'll add a herb to `DataHolderNew.Instance.ItemInventory` with `AddItemOwn(102u, null)`. I won't hard-code the heal amount. I'll read it from `ItemRecordLink.Arg0` by parsing it as an int, so the test follows the item data and not a number I assume.

Two cases matter. In the first, the hero's life is set to 3. After using the herb, life should be 3 plus the heal, and `FindItemOwn` should return null for that unique id, which shows the herb was consumed. This assumes 3 plus the heal stays under `LifeMax` on this stage's hero. That is probably true for a small heal, but it is worth checking against the data. In the second case I add a fresh herb and set life to `LifeMax - 1`, so any heal of at least 2 would overshoot. Life should then equal exactly `LifeMax`, which pins the clamp. I need to re-fetch the herb reference, because the first one is gone from the bag.

I'm assuming that setting `Life` directly on `AcDgHero.FloorHero` is allowed outside a turn, and that using the item doesn't need any frames to pass before the effects show. If `UseOrEquipOwnItem` queues an action instead of applying it at once, the asserts would need a `Player.Command("frames ...")` step first, so I'll check how it applies effects. No production code changes. I'll also add a section comment marking the start of the dungeon-item tests.